The download list page fails to load when a downloaded package row has no quantity in its contained count. That stops the user from seeing any of the downloaded products. Such a package should still appear in the list, with its quantity shown as 0.

While building the package tree, the loop creates a View_udi_download_di for each package row. It takes BZCPBS as ZXXSDYCPBS and BZNHXYJCPBSSL as the quantity, reading the quantity with .Value. BZNHXYJCPBSSL is nullable, so when a package row stores NULL there, .Value throws. Nothing here catches it, and the page never finishes loading. One bad row hides every good one. Skipping the row would also lose a valid package DI and any children found under it by queryBZUnder. Showing 0 keeps the row visible, so I use GetValueOrDefault() and update the comment next to it. The recursion into queryBZUnder stays as it is.

The test should insert a published download DI plus a package row with a NULL BZNHXYJCPBSSL, then open the page. It should check that the grid has the indented package DI with quantity 0, and that no exception is raised.